Calling "remove open nodes by culture" a second time, when no open nodes for that culture remain, should do nothing and report zero. Right now it can damage unrelated translation nodes, such as stripping their groups, which loses data during routine cleanup.

The service's Delete override opens a scope and loops over nodeRepository.GetAll(ids), deleting each node and its related data. When RemoveOpenByCulture finds nothing to remove, it probably still calls Delete with an empty id array. With no ids, GetAll most likely returns every node instead of none. The "nothing to delete" case then turns into "delete or detach everything", and the remaining de-DE node loses its groups.

The fix belongs in Delete itself: return at once when ids.Length is 0, before any scope is created. Guarding only in RemoveOpenByCulture would leave every other caller open to the same mistake. The existing controller test should go on past the first removal. It should call RemoveOpenByCulture for fr-FR again and assert that it returns 0. It should then load the surviving 1101 de-DE node through GetNode and assert that its Groups list is still not empty.